Menu badge and purchase-panel calls throughout the game managers pass bare integers such as 8, 2 and 10 to identify UI menu slots. Readers cannot tell which panel a number refers to, and comments have to explain it. Callers should name the panel they mean, such as World, Cert or Achieve, so the code reads clearly and a mistyped slot is harder to write. There should be no change in behaviour.

In ResMgr, ResetNewRes clears the badge with cmpUIGame.SetMenuBadge(8, false), and the item-check path sets it with SetMenuBadge(8, true). When the check fails, it calls cmpUIGame.OpenPanelCBuy(8). The doc comment even has to say "menu slot 8". Other managers do the same thing: CertMgr uses 2 and AchieveMgr uses 10. This slot for resources is the World panel, so I pass Global.ePANEL.World in all three places and reword the comment to match. I use the named panel enum rather than a file-local constant, because every caller should share one name for each slot. The UIGame signatures for SetMenuBadge and OpenPanelCBuy probably need to take Global.ePANEL now, or at least accept it. I still need to check that the enum's underlying values match the old integers, or there will be a silent shift in which badge lights up.

While in the file, I drop the redundant "as GameObject" cast on Instantiate(prfResItem). The generic overload already returns GameObject, so nothing changes at runtime. A test should confirm that the badge set by a new resource, and the one ResetNewRes clears, is the same World slot that was lit before. It should also confirm that a failed purchase still opens the same CBuy panel.